Our log subjects are a mess. Some are upper-case (DATABASE, SERVER, GENERAL). Others are narrow, one-off categories such as DbTableReaders, DataImport, MainProgram and a subject just for the data-quality notification job. As a result, database-related messages from the rule computation code end up split across different subjects, and filtering or routing logs by area is unreliable.

We want a small, consistently named set of subjects: database, application, server, import, jobs and general. Every caller should log under the right one. Message text and severity must stay exactly as they are today.

In this file, the indicator computation code logs everything it does under LogSubjects.DbTableReaders. That covers the temporary rule computation, the flex rule loading and RunSP_CheckComputationRules failures. It also covers the ComputeAutoIndicator start and end markers and the ConsolidateComputationInDB progress messages ("Creating {0} instances", "Deleting {0} instances" and so on). Each call goes through LogHelper.WriteDebug, WriteWarning or WriteError, sometimes with the exception attached. Not all of that work reads table data in the narrow sense the subject name suggests. It is database work, so a reader filtering on a database subject would miss all of it.

The logging subjects are being reshaped into a consistent set, and the old member names here no longer fit. DbTableReaders is being folded into Database, with the same spelling that other files will use in place of the upper-case DATABASE. The other files follow the same pattern. MainProgram becomes Application, DataImport becomes Import, SERVER becomes Server, GENERAL becomes General, and the notification job's dedicated subject becomes Jobs. Alongside this, InplaceEditChoicePresentationStyle.DropDownList is referred to as DropdownList. I take that to be the same kind of naming cleanup, and it has to be updated too or the cell-info setup for the "Value" column will not build.

I am mapping every DbTableReaders use to the database subject. I considered keeping DbTableReaders as a separate, finer category, or leaving an alias so old call sites keep compiling. Both would keep the fragmentation the cleanup is meant to remove, and an alias would let new code drift back to the old name. A direct rename at each call site is mechanical and easy to review. It also keeps the log level exactly where it was. Warnings for AlfaSolutionException stay warnings, other exceptions stay errors, and the progress messages stay debug.

The edge cases are mostly things that must not move. The branches that pick WriteWarning when the exception is an AlfaSolutionException, and WriteError otherwise, keep the same conditions. That includes the extractRules check in the flex path. The Cntx.LogWriter calls beside them are untouched, so job-level logs read the same. The swallowed exceptions in the catch blocks that only log at debug level keep passing the exception object where they did before. Message strings, including the translated FlexRuleComputationErrors format, stay as they are. Only the subject argument changes.

Beyond this file, the same replacement has to happen everywhere the retired names are used. Several other files already need it, and there are probably more, so I will search the whole solution for each old member name. Any logging configuration that routes or filters by subject name probably refers to the old names too, and still needs a look. Otherwise some categories could silently go quiet after the change. The notification job also moves to different AlfaLog message keys for its heartbeat and completion text, and those keys have to exist wherever AlfaLog is defined.

For testing, the first bar is that the solution compiles with no reference left to the retired subject names or to DropDownList. Beyond that, I want a test that runs a consolidation with rows to create, update and delete, and checks that its debug progress messages are recorded under the database subject with unchanged text. A computation failure should be checked the same way, so that an AlfaSolutionException still logs as a warning and another exception still logs as an error. I would also check that the "Value" cell built from the range dataset is still presented as a drop-down list and still submits the dataset on change.